The barcode scanner has three problems. If it is closed with Back before the camera has been set up, for example while its tutorial is still showing, it fails, and scanning afterwards breaks. Opening the scanner again leaves the old camera texture behind. In one of the two landscape orientations, the highlight for a scanned barcode lands off-screen or in the wrong place. The scanner should close cleanly at any point, reopen without leaving stale camera textures, and highlight the barcode where it actually appears in either landscape.

Right now the close path calls `_webCamTexture.Stop()` unconditionally. When Back is pressed before `SetupWebCamTexture` has run, the texture is still null and this throws, so that close has to be null-guarded. `SetupWebCamTexture` also creates a new `WebCamTexture` every time without getting rid of the previous one. On reopen it should destroy any existing texture before building a fresh one. The shop test covering this should press Scan, close with Escape while the tutorial shows, reopen, and still acquire the vehicle from a scan.

The highlight problem comes from the mapping in the scan sequence. It multiplies the normalised centre by `PlatformXMultiplier` and `PlatformYMultipiler`, and since a -1 multiplier only negates it, that produces coordinates such as -0.25 instead of 0.75 in one orientation. What I actually want is a flip about the centre, matching what the view's scale does. So I will normalise first, subtract 0.5, apply the multiplier, and add 0.5 back, keeping the existing bottom-up inversion on y. A component test should then drive `StartScanSequence` in LandscapeLeft and LandscapeRight with the same barcode. It should assert that the highlighter's `anchorMin` in one orientation is the mirror (1 − value) of the other on both axes, and pin the x value for LandscapeLeft.